Two service tests are flaky or wrong. The sync test still expects the stored LocalisedString sync level to be 16, but the seed now has strings up to level 17 and the last page may land after the assertion runs. The declined-charge test can be satisfied by an old "declined" line left in the host output by an earlier test. Both should check only what the current run produces and tolerate timing.

The sync test reads the first two V2/Sync/LocStrings calls and checks their levels are 0 and 11, then asserts at once that the stored level for "LocalisedString" equals 16. The seed strings now reach level 17, so with five a page there is a third page. Its level is probably stored asynchronously, and an immediate Assert.Equal can run before that page is saved. I'll replace it with AppFixture.WaitFor polling until SyncLevel_GetLongFor returns 17, labelled "the third page", and correct the comment to 7..17. I won't add a fixed sleep. The page-level and Error_Title assertions stay as they are.

In the payment test, WaitFor scans all of Host.Output for "declined". The fixture is shared, so a line from an earlier test can satisfy the wait before this submission's charge resolves. Then Host.Dialogs.Last() may pick the wrong dialog. I'll record Host.Output.Count before Host.Run submits the form and search only with Skip(shown). This assumes Output only grows and is never cleared mid-test, which I should check. After this, the test depends on the declined line appearing after the submit, not on test order.